In the birthday filter of the relationships report, the local variable for the normalized start date is misspelled as "dataIncial", while its partner is "dataFinalNormalizado". The typo makes the code harder to read and search. The spelling should be corrected without changing the filter's behavior.

Inside the loop, the code turns the birth date and both filter bounds into month-day numbers. It pads the month and day to two digits and parses them into a short. Any record whose value falls below the start bound or above the end bound is skipped with continue. The start-bound local is spelled dataIncialNormalizado, which is missing a letter compared with "Inicial" and does not match dataInicial, the value it is built from.

The fix is a plain local rename to dataInicialNormalizado at its declaration and at its one use in the comparison. Because the variable is local to this block, nothing outside it needs to change. The parsing and comparison logic stay exactly as they are. No new test is needed beyond confirming the project still compiles and the report filters birthdays as it did before.